The Civil extension code is cluttered with explicit casts to base types that add nothing. Baselines are cast to their base class before reading the alignment id, alignment sub-entities are each cast to the common sub-entity type inside tuple arrays, the alignment is cast to a curve before finding a closest point, and settings objects are cast to the unitless-number settings before reading precision. These casts make the code harder to read and review and suggest a need that isn't there. I want them gone wherever they are redundant, with behaviour and results unchanged.

In this file, the corridor and alignment helpers read `AlignmentId` from a `Baseline` after casting it to `BaseBaseline`. The sub-entity expansion builds arrays of tuples in which every element casts its sub-entity to `AlignmentSubEntity`. The jig's `Update(Point3d)` casts `_alignment` to `Curve` before calling `GetClosestPointTo`. Each of these is an upcast. The members being reached are probably inherited, so the compiler would resolve them the same way without the cast. The same pattern appears in the settings extensions, where `SettingsAngle`, `SettingsDistance`, `SettingsGrade` and `SettingsStation` are cast to `SettingsUnitlessNumber` only to read `Precision`. I'm cleaning both files together so the style matches.

The casts exist only as noise. They neither convert nor select a different overload. There is one real risk. If a derived type hides a base member with `new` rather than inheriting it, dropping the cast would switch which member is read. That applies to `AlignmentId` on `Baseline`, `Precision` on the settings types, or `GetClosestPointTo` on `Alignment`. Before removing anything I'll check that `Baseline` doesn't redeclare `AlignmentId` and that `Alignment` doesn't shadow the curve method. Either the compiler or the IDE's redundant-cast analysis should confirm this. If a cast turns out not to be redundant, it stays.

In the tuple arrays I won't strip every cast. The `new[] { ... }` arrays get their element type from the best common type of their elements. Different sub-entity classes such as the line, arc and spiral types share no common type unless one element names it. So I'll keep the cast on the first element, for example `ts.Tangent`, `ase.Arc`, `ase.Spiral1`, `sc.Spiral1`, `sts.SpiralIn`, `scs.SpiralIn`, `sssc.Spiral1` and `ctc.Arc1`. That fixes the tuple as (entity, `AlignmentSubEntity`). The later elements then convert implicitly through tuple conversion, and each array keeps the element type it has today. Removing the first cast as well would either fail to compile or infer a narrower type, and the method's return type probably won't accept that.

Some casts are not upcasts and must stay. `(Alignment)` on the result of `GetObject` is a downcast from the opened object. `(ObjectId<Alignment>)` converts a raw `ObjectId` into the typed wrapper. `(Corridor)` on `ta.GetObject` is also a downcast. All of them keep their current form. The surrounding control flow, including the `try` around the alignment-type check and the comparison against `alignmentId.OId`, stays exactly as it is.

I also need to watch for ambiguity where a call sits next to the removed casts. `GetClosestPointTo(mousePoint, false)` on `Alignment` should bind to the inherited curve overload with the same arguments. If `Alignment` has its own overloads with compatible signatures, resolution could shift, and the build or a quick inspection of the API has to rule that out. The settings extensions only touch `.Precision.Value`, and the other properties they set, `Sign` and `StationDelimiterCharacter`, were already accessed without casts.

To test this, the project must build cleanly with no new warnings. The behaviour should also be pinned. For each alignment entity type, the expansion method should return the same sub-entities in the same order, and the array's element type should still be the tuple with `AlignmentSubEntity`. The corridor lookup should still find the corridor whose baseline references a given alignment. The alignment collection should still filter by allowed type. `GetNumberFormatInfo` should still set `NumberDecimalDigits` from each settings object's precision. Because this is a pure readability change, any difference in those outputs would mean a cast was doing real work and should be restored.